In TexterOld's ClearText, the two temporary arrays that drop an entry from the exclamation and alf arrays are named list1 and list. These names say nothing about what each holds. Rename them so a reader can tell the text objects from the alpha values without changing behaviour.

ClearText(int i) destroys exclamation[i]. It then wraps exclamation in a UnityScript.Lang.Array, removes index i and converts back to a GameObject[]. It prints alf.Length and does the same removal on alf, converting back to float[]. The temporaries are called list1 and list. They are easy to mix up, and list1 being used before list makes the pairing harder to follow. I'm renaming them remainingTexts and remainingAlphas, because each holds what is left after removing entry i: the text GameObjects and their alpha floats.

This is a pure rename of two locals inside one method, so nothing outside ClearText is affected. The casts, the RemoveAt calls, the print and the Destroy call all stay exactly as they are. I'm deliberately not touching the UnityScript array approach or the debug print here, to keep the change purely cosmetic. Existing behaviour is the thing to pin down: after clearing index i, both arrays shrink by one and stay aligned.